In the flow view, the step names built from `prcsTo` show every "@" followed by digits as the localized countersign-handler label. When one code is a prefix of another, such as "@1" and "@12", the longer one shows the label with a stray trailing digit. Each such token should become exactly one clean label.

Right now I collect every match of `@[0-9]+` and then call `string.Replace` on the whole string once per match, rebuilding the text "@" + digits. Because `string.Replace` is a plain substring replace over the whole string, replacing "@1" also eats the front of "@12". That leaves the label followed by "2", and when the loop later reaches "@12" there is nothing left to replace. The order of the matches decides the output, which is why the result is wrong only when codes happen to share a prefix.

I'll use `regex.Replace` with a match evaluator that returns `_stringLocalizer["会签经办人"].Value`. The regex engine then swaps each greedy digit run in place, exactly once, and no rescan can clip a longer code. The null check on the matches and the loop go away. Trimming the surrounding dots afterwards stays as it is. A test should check that "@1" and "@12" in the same string both become the bare label with no leftover digits, that repeated identical codes all convert, and that text without "@" passes through unchanged.